Pages now ask for scripting services by the service class's own name, for example "HomeService". Service lookup still expects a bare name and appends "Controller", so these requests find nothing. Lookup also fails outright when run where the desktop framework is missing, as in the Linux test runs. The wanted outcome: the page's name resolves directly to the class of that name, and lookup works in tests on Linux.

Today GetService appends "Controller" to the requested name and uses that both as the cache key in _services and to match a type by simple name. It scans every type that Assembly.GetExecutingAssembly().GetTypes() returns. Pages now pass the real class name, such as "HomeService", so the appended suffix breaks the match. I am using the name as given rather than trimming a suffix, because the page already names the class exactly. The cache key uses the same name, so lookups stay consistent. The other matching rules stay as they are: simple name only, ignoring namespace, first concrete IScriptInvoker class, and a cached service returned even when a different bridge is passed.

On Linux, GetTypes throws ReflectionTypeLoadException because some types depend on desktop-only assemblies. I catch that exception and keep the non-null entries of e.Types. That way the loadable services are still found, and the lookup doesn't fail for all of them. Alongside this, the service constructors move from JsInteropProxy to the WebBridge.IWebBridge interface, which probably helps the services construct in tests. Tests should check that "HomeService" resolves, that a repeat call returns the cached instance, and that resolution works on Linux.